The source-finder window leaves things in a bad state. After a search finishes, the settings view model still reports that a search is running, so the UI keeps showing "searching". Closing the window does not detach it from the shared view model, so later property changes can still reach a closed window. Its surveyor can also be used before it exists during construction. All three should be fixed.

In the SourceFinder constructor, the handler SourceVM_PropertyChanged is subscribed and InitializeComponent runs before clientSurveyor is created. Anything raised in between, such as a property change on the view model or an event fired while the XAML loads, probably reaches code that expects the surveyor and finds it null. I will create the surveyor first, straight after storing the view model, and keep its ownership comment with it. Wiring udpDisplay.UDP_Surveyor and the optional survey start stays where it is. Nulling-checking inside the handler would also work, but it would only hide the ordering problem.

findMetersWorker_RunWorkerCompleted never clears sourceVM.Searching. Anything bound to it stays in the searching state after the worker ends. I will reset it at the very top of the method, so it is cleared on every completion path, including the auto-connect branch and errors or cancellation, before any other logic runs.

Dispose(disposing) disposes the worker but leaves the window subscribed to a view model that outlives it. That keeps the window alive and lets the handler run against a disposed surveyor. I will unsubscribe inside the disposing branch, next to the worker disposal.

Tests should check three things. Searching becomes false after a run completes, whatever the outcome. Raising PropertyChanged on the view model after Dispose does not call into the window. Building the window with startSurvey false leaves a usable surveyor.